Registering standards when Common/Config/Standards.json is corrupt or unparseable should not touch the file. Instead it should report failure. Today an unreadable file can get overwritten with just the newly registered standards, which silently discards whatever the user had in it.

RegisterStandardsAsync on IApiStandardsRepositoryService probably reads the existing Standards.json, merges in the request's standards, and writes the file back. If the read fails to parse, the service likely falls back to an empty list. Then "[ { broken" gets replaced by the new entries, and the user's data is gone without a trace. The fix I want is to tell "file missing" apart from "file present but unreadable". A missing file can still start empty. An unreadable one has to abort registration with an unsuccessful ApiCall and no write at all. I prefer this to backing up or repairing the file, because the user can then fix it by hand.

The test pins both points. It corrupts the real Standards.json under ApiServices.Documents and builds the service. It registers a standard named "New", then asserts ApiCall.IsSuccess is false and that the file still holds exactly "[ { broken". A finally block restores the original contents so other tests aren't affected.